Two members of this securities data-model class build a value in a local variable and then return that variable on the next line. The temporary adds noise without aiding clarity. Both should return their values directly, with behaviour exactly as before.

There are two spots in this class. The property getter creates a TextBlock with TextWrapping set to Wrap and Text set to Наименование, stores it in a local tb, and returns it. Validate collects errors from base.Validate and, when КоммерческаяОрганизация is not null, from that organisation's Validate as well. It then puts ошибки.ToArray() into result and returns result. Neither local is used for anything else, such as logging, a breakpoint target or further changes. So returning the expression directly gives the same result. A new TextBlock is still built on each property access, and the same array comes back from Validate.

This is a pure cleanup. I'm leaving the null check, the error collection order and the TextBlock setup as they are. Nothing outside these two members needs to change. The existing behaviour is the thing to pin down: the getter yields a wrapped TextBlock showing Наименование, and Validate returns the base errors followed by the organisation's errors.